Dropping onto a container has two problems. A successful drop in one path is still reported as failed. The storage medium returned from the data object is freed incorrectly. The drop should report success when it actually succeeds, and release the medium the way its owner expects.

The drop handler has a try block that applies the dropped data and finishes by setting uipMode.StateReference.UpdateGridOnSelectChange back to true. It never sets result, so whatever the method returns still says the drop did nothing. Callers probably use that value to decide whether the drop was handled, so the flag needs to become true right after that last step. It must stay inside the try block so that the exception path still reports failure.

At cleanup, the other branch calls GlobalFree on medium.unionmember. That is only right when the medium is an HGLOBAL and the source has not set pUnkForRelease. A stream or other storage type would be freed wrongly, and a release owned by the source would be skipped. I am importing ReleaseStgMedium from ole32 and passing the STGMEDIUM by ref, because it dispatches on tymed and honours pUnkForRelease. This lets me drop the kernel32 import, which I expect has no other caller here, though that is worth checking. Tests should check that a successful drop returns true.